Calls that write a dataset back with `DB.Update` pass a bare `0` as the update options. Readers can't tell from that what behaviour is being asked for. The save/clear calls for the solo organization should state the intended default update behaviour explicitly and readably, matching the rest of the database code.

In this file, the solo-organization setter stores the saved organization's id in `SoloOrganization`. The clearing method nulls `SoloOrganization`. Both then call `xInfo.DB.Update(xInfo, 0)`. That literal zero is the update-options argument, and it hides its meaning. The same `Update(ds, 0)` form also appears in the version-upgrade code and in the organization add/delete/preferred paths, so this is one step in a wider sweep. I'll pass `UpdateOptions.Normal` from `Dalsavik.Libraries.DBILibrary.Server` instead.

The value is probably the zero member of that enum, so behaviour should stay the same. I still need to check that `Normal` is really 0 before claiming no change. In this file I use the fully qualified name, the same way the upgrade file does, so I don't have to add a using directive. The organization file uses the short `UpdateOptions` name.

A test should check that setting and then clearing the solo organization still round-trips through the variables table.